In the member face-picture upload, the destination path for the file is worked out before the member group's permission check on the file extension has run. The path should be settled only once the upload is known to be allowed, so the check-then-save flow reads clearly.

Right now the handler takes the lowercased extension into FileExt and the member ID into StringOne. It builds SavePath from SavePathDir, StringOne and FileExt, and only then loads the pbMemberGroup to decide CanUpload. When the extension is not permitted, it throws "您不允许上传…类型的文件". In that case the path was prepared for nothing, and a reader has to scan past the permission block to see that SavePath only matters for obj.SaveAs. I'll move the assignment to sit directly before SaveAs, after the CanUpload throw. The value stays the same, so the saved file and the tbFace URL built from StringOne and FileExt do not change. Wrapping the save in an extra conditional would add nesting for no gain.

Before moving it, I need to check that nothing reads SavePath when the check fails, such as a catch block or later cleanup. If something does, it will now see whatever SavePath held before. A test should cover two cases. An upload with a disallowed extension should throw the message and write no file. An allowed upload should still land at SavePathDir plus the member ID and extension, with tbFace showing the matching UserFace URL.